The hue/saturation/lightness adjustment routine in PSBitmap keeps the pixel's hue, saturation and lightness in variables named fR, fG and fB. Those names suggest red, green and blue channels, which they are not. Anyone reading or debugging the HSL round trip has to keep translating: "fB" is lightness, "fG" is saturation, and the long sextant chain tests "fR" when it is really testing hue. I want the working values named for what they hold, with the comments to match. The conversion's behaviour and output should stay exactly as they are.

The routine converts each pixel from RGB into hue, saturation and lightness. It adds hueshift, saturationshift and lightnessshift, then converts back to RGB. Three doubles carry the HSL values through this: fR holds the hue as a sextant in [0, 6), fG holds saturation, and fB holds lightness. The local variables r, g and b are the real channel values, and they sit right next to fR, fG and fB. So a line like "fR = ((r - g) / diff + 4)" reads as though red is computed from red and green. In fact it is the hue for a blue-dominant pixel.

Nothing is computed wrong. The problem is only readability. The mismatch gets worse in the lightness-dependent saturation branch, where "fB <= 0.5" really means lightness is at most one half. It also hurts in the reverse conversion, where the chroma is 2·fB·fG or (2 − 2·fB)·fG. Those formulas are textbook HSL in L and S, so they are easy to check once the names match the maths.

I'll rename fR to fH, fG to fS and fB to fL throughout the method. I'm keeping this a pure rename and not a restructure. I could pull the HSL values into a small struct or split the forward and reverse conversions into helper methods. But that would touch more code than the naming problem needs, and it would make it harder to confirm that nothing changed. A one-to-one rename keeps every expression in the same form. Reusing diff and min as scratch variables for chroma and m during the reverse step is also confusing. I'll leave it as it is, because those names are not actively misleading in the way fR/fG/fB are.

Two comments mention fR by name. One explains that the single wrap keeps the value in [0, 6) as long as the shift is strictly between −360 and 360 degrees. The other is the sextant example: fR in [0, 1) gives R = C + m. Both need to say fH, or they will point at a variable that no longer exists. The example comment reads much better afterwards, because "fH in [0, 1) gives R = C + m" no longer sounds circular. The declarations at the top of the method change along with the uses. The other locals, x, w, r, g, b, min, max, diff and xcomp, keep their names.

I have to be thorough, because any leftover fR/fG/fB would either fail to compile or, worse, still compile if something with that name exists elsewhere in scope. A search inside the method after the edit should find no old names. Every branch needs care: the hue computation with the +6 fix-up for negative red-dominant results, the saturation branches, the wrap after the shift, the two Bound calls, the chroma selection, the xcomp line, and all six sextant comparisons plus the grey fallback.

Since the output must stay the same bit for bit, the right check is a regression test. Run the adjustment on a fixed set of pixels before and after, and compare the packed ARGB results. The set should include pure red, green and blue, a grey pixel where diff is zero, colours on each side of lightness 0.5, and hue shifts close to ±360 that exercise the wrap. If a golden-output test for this filter already exists, it should pass unchanged. If not, adding one is worthwhile before the edit.